The point-label drawing code and the segment-clipping routine in this chart rendering file use local names that say nothing about what they hold: sa and sa2 for the two text alignments, and top2 and bottom2 for the normalized vertical limits. Someone reading the label inversion logic or the clip rectangle setup has to trace every assignment to work out which value is which. I want these locals to carry descriptive names so the code reads on its own. Behaviour must not change in any way. This is part of a wider naming cleanup across the WinForms chart sources.

In the point-label setup, when the inverted label style is first needed, the code copies m_labelsAlignment into sa and m_labelsLineAlignment into sa2. It then flips one of them with ReverseAlignment and passes both to the DrawText constructor as the horizontal and line alignment. The comment above explains which one gets flipped: the horizontal alignment when m_scaleInfo.m_bHorizontal equals (angle == 0), and otherwise the line alignment. With the names sa and sa2, a reader has to map "sa" to "horizontal" and "sa2" to "line" before that comment makes sense. Calling them alignment and lineAlignment matches the fields they come from and the StringFormat property names, so the comment and the code line up directly.

In ClipSegmentToRect, top2 and bottom2 are the min and max of limits.top and limits.bottom. They are the vertical limits normalized so that top is above bottom whatever the sign. They feed limitsX.top and limitsX.bottom twice: once clamped against the rectangle, and again unclamped when the segment lies outside vertically. The "2" suffix hides that these are normalized versions of the limits. limitsTop and limitsBottom say what they are. I leave x alone because it is a generic coordinate, and the same goes for limitsX, which already reads well enough.

The purpose here is readability only. I am not restructuring anything, such as folding the normalization into a helper or replacing the locals with inline expressions. That would change the shape of code whose comments describe the +1 inclusivity and the flip rule, and it would make review harder. A pure rename keeps every expression, condition and the +1 adjustments exactly as they are. The compiler will catch any missed occurrence, since the old names vanish.

The edge cases to check are the places where a rename could silently change meaning. One is swapping which of the two alignments gets reversed. The other is mixing up which normalized limit goes into top versus bottom. Reading each replaced use, alignment still takes the second argument slot of DrawText and lineAlignment the third. limitsTop still comes from Math.Min and goes into limitsX.top, and limitsBottom still comes from Math.Max, with the +1 added on both paths. The same kind of rename is happening in sibling files (A_0, max2, temp, color2, f2), so I keep the style consistent with those.

No new behaviour is introduced, so a test only needs to confirm that nothing moved. Rendering a horizontal and a vertical chart with inverted point labels, both rotated and unrotated, should give the same label placement as before. Clipping a line segment that crosses the plot rectangle from above, from below and from the sides should produce identical polygons. An existing image or polygon comparison test, if the project has one, would pin this down.